The application's code still uses the old Tordezo namespace everywhere, including the AGA8 Detailed density-calculation window. The product is now Dynacom, so every namespace and qualified reference needs to say Dynacom. That way the code matches the product identity, and the project still builds as one consistent namespace tree.

This window lives in the DensityCalculationTypes namespace under Configure_Device.Meter_Configuration, rooted at Tordezo. It imports Tordezo.BasicClasses. In setTotalPercantage it loops over an ArrayList of gas-component text boxes, typed by the fully qualified Tordezo.BasicComponents.TextBoxFC. Renaming the root namespace alone would break that qualified type name and the using directive. So in this file I change the namespace declaration, the using, and the explicit TextBoxFC qualification to Dynacom. The percentage logic stays exactly as it is.

The rename has to land everywhere at once: TSGasMeterSettings, SaturatedSteam, the meter drawings, the AdditionalOptions windows and the rest. A half-done rename would leave types resolving to namespaces that no longer exist. The XAML x:Class attributes and any resource or pack URIs probably name Tordezo too, and they still need a look. The real test is that the solution compiles and that each window, this one included, opens and totals its component percentages as before.